The "both ears" side value goes by different names across the codebase: Binaural in some places, Bilateral in others. The same is true of the separate session-level side type. The chart point direction also uses Negative and Positive rather than left and right. These names are being unified in the shared types, and the patient support view model no longer compiles against them. The view model should use the unified names. Behaviour must not change: binaural refreshes, connection-state fan-out, ADL side merging, and the left/right placement of data-logging chart points should all work exactly as before.

Today this view model passes EarSide.Binaural in four places to mean "refresh both sides": in the constructor after the charts and programs are created, in LoadData, in OnHostLoadCompleted and in OnInstrumentReadCompleted. UpdateConnectionState treats Binaural as a request to recurse into Right and then Left. The ADL merge sets _HIADLData.Side to Binaural when the left side was already accepted in the same pass, and to Right otherwise. Five chart builders create Points objects whose Direction is Negative for a Left data-logging side and Positive for anything else.

The underlying need is naming consistency. The shared enums now expose a single "both" member, and the chart library's Direction names its members by side instead of by sign. Every reference to the old names breaks the build. The other layers are being moved the same way. The device access layer changes its Bilateral defaults and its narrowing ternaries to Both. The device monitor changes Side.Binaural to Side.Both in StopMonitoring and in IsDeviceAvailable. So this file just has to follow.

One option is to keep the old names as obsolete aliases with the same underlying values, so call sites like these would keep compiling. I'd rather not. Two names for one value make equality checks and switch statements harder to read. ToString would also become ambiguous in the many log lines that interpolate a side. Renaming the references directly keeps one spelling everywhere. Because these are plain member substitutions, the conditions keep their exact shape.

The edge cases to check are the fall-through branches. The Direction ternary still sends every side that is not Left to the right-hand direction, including Right, Both and None, exactly as Positive did. The ADL merge still yields Right whenever the prior side was anything but Left. UpdateConnectionState's recursion still covers Right before Left. One thing still needs a look: whether any of these enum values are persisted or compared as integers. If the unified member's numeric value differs from the old Binaural or Bilateral value, stored data or interop could shift silently.

I also need to be sure which EarSide this file resolves to. The bar chart dialog in the UI custom controls uses an EarSide with members like NO_EARS, BOTH_EARS, LEFT_EAR and RIGHT_EAR, which is probably a separate UI-level type. This file should keep binding to the device-layer enum, with its Left, Right and the new Both. The comment above the ADL merge still says "Binaural". That reads fine as a description, but it could be aligned later. Any remaining Binaural or Bilateral references in other files will surface as build errors and need the same treatment.

Tests should pin down the behaviour rather than the names. Calling UpdateConnectionState with the both-sides value should update Right and Left with the same connection flag. An ADL merge where left was accepted first should produce the both-sides value, and one without a prior left should produce Right. Data-logging charts built for a Left side should carry the left direction. Charts for a Right side should carry the right direction. The load and read-completed handlers should still refresh both sides of the product.